The style library page no longer builds cleanly: several of its partial files now define the same members twice. This file carries its own thumbnail-loading routine and a page-count helper that other parts of the page appear to provide as well. The page should build again and still show each stored photo's current thumbnail, with one shared way of loading those thumbnails.

Today LoadVersionedImageAsync finds the style that holds the photo. It tries the selected style first and otherwise searches _styles. It then returns early when there is no style or no _client. Otherwise it awaits client.PhotoAsync for the thumbnail path, decodes that path with LocalBitmap.LoadAsync at 220, swallows cancellation and logs other failures in Chinese. The same fetch, decode and log work probably lives in a general thumbnail loader, LoadThumbnailAsync, elsewhere in the class. I want this method to keep only the style lookup and hand the rest to that loader. That way there is one decode size and one error path. It can then become a plain Task-returning method that gives back Task.CompletedTask when no style or client is found. I still need to check that LoadThumbnailAsync takes the image, client, style id, photo and token in that order, and that it handles cancellation the same way.

The static PageCount here is probably defined in another partial file too, so this copy goes. The other partial files are settling their own duplicates at the same time. The report's second set of click handlers is fenced off, because StartMatchBatch hooks those itself. A test should confirm the build succeeds, and that an edited photo, whose cache is keyed by its hash, still shows its new thumbnail.